The method that builds the colour-grouped containers in ContainerCascade, and its Clear method, use local names that mislead or say nothing. The view's reference dictionary is called chosenLetter, although it has nothing to do with letters. The per-group label is myName. The lists in Clear are l1 and l2. Anyone reading or changing this code has to stop and work out what each variable holds. The locals should be renamed so each says what it holds. Behaviour must stay exactly the same: the same containers, buttons, labels, click handlers and cleanup.

Right now the build routine reads Data.GetCurrentView().references into a local called chosenLetter. It loops over it to sort each item's pictogram into one list per colour index, whose count is the length of simpleNames or extendedNames depending on colorCode. For every non-empty list it takes a name from those arrays and stores it as myName. That name is used as the key in dicLists, containers and buttons, captured by the button's onClick lambda that calls SetActive, and passed to MyExtensions.LangGet for the label text. Clear copies containers.Values into l1, calling Clear and Destroy on each entry, and empties containers; it then copies buttons.Values into l2, destroying each image's gameObject, and empties buttons. The logic is fine. The problem is only the names: chosenLetter is probably left over from some earlier use, and myName, l1 and l2 carry no meaning.

I'll rename chosenLetter to references, to match the property it comes from. myName becomes typeName, since it names the colour or type group and is the shared key across the three dictionaries. l1 becomes grids because it holds GridContainer instances, and l2 becomes buttonImages because it holds the button Image components. I'm keeping this to plain renames on purpose. I could tidy further, for example by iterating the dictionary values directly in Clear instead of calling ToList. But ToList takes a snapshot before anything is destroyed, and changing that mixes a behaviour question into what should be a readability-only change.

The one spot that needs care is the closure. typeName is declared inside the loop body, so each lambda captures its own variable, just as myName did. The rename doesn't change that, and each button still activates its own group. I also need to check that no field or parameter called references, typeName, grids or buttonImages already exists in ContainerCascade. A field with the same name wouldn't be a compile error; it would just be shadowed by the local inside that method. The field names used nearby are containers, buttons and dicLists, so this probably doesn't collide, but I'll confirm. Nothing outside these two methods refers to these locals, so no other file should need to change.

A test has little to pin beyond what already holds. After building with colorCode 0 and then with a non-zero code, containers, buttons and dicLists should have the same keys as before, one per non-empty colour group. Each button click should call SetActive with its own group name. Clear should leave containers and buttons empty, with their game objects destroyed.